Deleting a birth load from its entry screen should clearly and reliably remove that load's birth records. Today the screen calls a generically named delete routine, and the service screen does the same, so it is hard to see which records each deletion removes.

When the user confirms deletion in the birth load form, it shows the "Borrando Partos..." wait form and awaits EliminarCarga(). If that returns false, it shows ErrorAlIntentarEliminar. The file also has `using static CDatos.Auxiliar` in scope. Because of that, an unqualified EliminarCarga could bind to a form member or to something brought in by the static import. Which one is unclear from the call site, and that needs a check. The service form has the same shape with its own "Borrando Servicios..." caption. I want each screen to call a delete routine named for its event type, EliminarCargaParto here and EliminarCargaServicio there. That makes each call's target explicit, and neither screen can quietly pick up another's logic.

While I'm in these files, I'm dropping imports that are probably no longer used, including the static Auxiliar import and Negocio.Pocos. Nothing should then depend on them. The build will confirm that. The failure path and its message stay as they are. A test should check that deleting a birth load removes only that load's births and returns false on failure, so the error still appears.